Several screens ask the user to pick a standard of the current department and then one of its divisions: monthly average presence, presence maintenance, quick presence entry and mass LC. Each screen carries its own copy of the same field declarations, the same query that fills the standard combo, and the same handler that fills the division combo when a standard is chosen. A fix or change to that behaviour has to be made in every copy and can easily be missed in one. The standard and division selection should be defined once and shared by these screens, and it should behave exactly as it does now.

Today MonthlyAveragePresence extends Form and declares its own SSQL, DbConnectObj, CommonObj and AuditHelperObj. Its Load handler builds the "Select ... from Standard where deptId = ..." query from AppGlobel.Cache["DeptId"] and fills cmbStandard through LoadDropDownListValuesWithQuery. It also has a private cmbStandard_SelectedIndexChanged that, when SelectedIndex > 0, fills cmbDivision from Division ordered by DIVORDER. The same code appears almost word for word in PresenceMaintanance, QuickPresenceEntry and LCMass.

I'll move it into a base class, StandardDivisionForm, derived from Form. It holds the shared helpers as protected members, along with the two combos, LoadStandards, and the division-filling handler. Each screen will then inherit from it instead of Form. A static helper is the other option the code invites, but that would still leave every form declaring the same fields and wiring the same handler. A base class removes the duplication as a whole. In this form the private fields and the handler go away, and Load calls LoadStandards in place of the inline query. The month loop, ModMainObj and EventMng stay as they are.

Some details need care. The designer files declare cmbStandard and cmbDivision as private fields, so those declarations have to be removed or they will hide the base's protected ones. The designer still needs to create the controls and assign them, and the existing "this.cmbStandard.SelectedIndexChanged += ..." wiring has to resolve to the inherited handler. The handler must be accessible from the derived class, so protected and not private. The student identity card screen is named as another user of the base, so it changes too. To test, I'll check that after Load the standard combo lists only the department's standards, and that picking a standard fills the division combo in DIVORDER order. I'll also check that leaving the standard at index 0 does not load divisions, and that save still writes the MPR rows.